Across the Action classes, the local that holds the integer read from StateVar when it is an int has a different name in each place: temp, _value, type, valuetemp. The names are vague and inconsistent, which makes this repeated on/off logic harder to read and compare. One clear, uniform name is wanted everywhere, with no change in behaviour.

When StateVar.ExpType is int, each of these branches casts StateVar.GetValue() to int and sets _switch to false when the value is 0; most Action files do this, while one calls DisplayControl(false) instead. In this file the local is called temp in two places. Elsewhere it is temp, _value, which looks like a private field, type, which suggests a Type, or valuetemp. None of these says what the value is, and because the names differ, the near-identical blocks look more different than they are.

I'll rename every occurrence to stateValue, since it is the value of StateVar. Pulling the logic into a shared helper might be worthwhile later, but that would reach into each class's control flow; a rename keeps this change purely cosmetic. Each local is confined to its own else-if block, so the new name should not collide with anything around it, though I'll still check with a build. Behaviour is identical, so existing tests should pass unchanged. A test should confirm that 0 still turns things off and a nonzero int still turns them on.